The static handlers for the photo grid and result list (ResultViewActions) live in a namespace with an unreadable, meaningless name, XbdRg9JWXKgEkdDeQ41. Every caller has to spell out that odd prefix, which hurts readability and discoverability. The class should belong to the application's PhotoOrganizer namespace so callers refer to it by a sensible qualified name.

Today ResultViewActions is declared in the namespace XbdRg9JWXKgEkdDeQ41. Every use is fully qualified with that prefix. This holds in the designer wiring for the user control, where imageListView1.ItemCheckBoxClick is hooked to objImageListView_ItemCheckBoxClick. It also holds in the click, double-click and favourite handlers, in the small action form's menu buttons, and in the delete/remove form that calls DeletePhotos and sets the CancelDelete and CancelAlbumRemove flags. Nothing about behaviour is wrong; only the name is unclear. I move the class into PhotoOrganizer, where AppForms and the user controls already live, rather than giving it a new name of its own.

Because callers use fully qualified names instead of using directives, renaming the namespace breaks each of them. I rewrite every reference to PhotoOrganizer.ResultViewActions, including the designer-generated event hookup, which the designer won't repair itself. Files under TalreLinUI.PhotoOrganizerUI.Forms resolve the new name just as well. I still need to search the whole project for leftover XbdRg9JWXKgEkdDeQ41 references. The check is that the project builds and that the grid checkbox, open and delete paths behave as before.